The TLS 1.3 dataflow pipeline uses three opaque generic wrapper names throughout: `flzud<T>` for a step result that is either a value or a `DataflowFailure`, `tzply<T>` for a slice of a byte array, and `snefs<T>` for an optional value. These names say nothing about what the types are, so the handshake record reader, the record receiver, the termination handler and the pipeline wiring are hard to follow and review. They should be renamed to `Tls13Result<T>`, `ArraySlice<T>` and `Optional<T>` across the pipeline, with no change in behaviour.

In the handshake record reader (`ynmpk`), `glokp` builds the step function that turns a `DeserializeRecordResult` into handshake messages. It emits each one as `flzud<Tls13HandshakeMessage>` and carries a `tujim<Tls13HandshakeMessage>` state that holds leftover bytes in `cnbvr`. `ReadMessages` collects those results into a list. `CombineData` returns a `tzply<byte>`, the buffered bytes joined with the new record. After each parsed message, the state is reset with `snefs<vsylb>.mxgcc`, which is the "no value" instance of the optional type. The filter `aufhu` also takes a `flzud<DeserializeRecordResult>` and uses `homst` to match on failure or success. All of these types are what this work is about. The trouble is not wrong behaviour but unreadable type names: `flzud`, `tzply` and `snefs` give no clue that they mean result-or-failure, byte slice and optional.

The plan is a pure rename of these three generic types to `Tls13Result<T>`, `ArraySlice<T>` and `Optional<T>`, keeping their members exactly as they are. Calls like `homst`, `ipiqy`, `uuzwo`, `dubsm`, `xphpp`, `swmhi`, `ejzto`, `mxgcc`, `wihny`, `bxzeb`, `jlatj` and `etzdn` keep their current names. I could also rename those members, or add type aliases over the old names, but either choice widens the work or leaves two names for one type. A straight type rename keeps every call site's logic identical and easy to check. The helper class `Tls13ResultHelper` already carries the "Tls13Result" name, which supports the choice for the result type.

Because these are generic types used in `Func<...>` and `StepResult<...>` signatures, every place that names them has to change in the same step or the build breaks. In this file that means the return type of `glokp`, the generic arguments to `mywqf.njsjz`, the parameter of `aufhu`, the message list and `data` local in `ReadMessages`, the return type of `CombineData`, the `snefs<vsylb>` reset, and the `ReadResult` constructor and `Messages` property. Elsewhere the same rename reaches `hfcod.hdwsc` and both receive paths, `khmpz`, the termination handler `avlbj.wnwvq`, and the pipeline setup that joins the read, parse, handshake, alert and outgoing steps. There the `(snefs<Exception>)` cast and the `new snefs<lbkas>(...)` call become `Optional`. Other users of these types probably exist and still need a search, along with any reflection or string-based lookups of the type names.

There are few edge cases because no logic moves. One thing to watch is a clash with an existing `Optional` or `ArraySlice` in another imported namespace, which would make the new names ambiguous. I also need to check that the cast to `Optional<Exception>` still resolves through the same implicit conversion the old type had.

For testing, the existing pipeline tests should pass unchanged. One case is a handshake record holding several handshake messages, which should still be read out one after another. Another is a message split across two records, which should still be rebuilt from the leftover bytes in `cnbvr` joined with the next record. A third is a closed receive channel, which should still produce a `DataflowFailure` wrapping `Tls13ReceiveChannelClosedException`. Building cleanly with no remaining references to the old names is the main check.